Every visitor connected to the chat hub currently receives the live OmniBroadcast feed for all conversations: web chat, Facebook and WhatsApp, including other customers' messages and agent session details. A visitor's connection can also invoke the agent reply path and post "Agent" messages into any conversation. In addition, a second tab or reconnection under the same session is not always tracked, and the agent name is sometimes missing. Only agent connections should receive the broadcast and be able to send agent replies. Every connection for a session should be tracked, and concurrent messages should not corrupt the chat transcript files.

Today every place that announces a message calls Clients.All.OmniBroadcast, or hub.Clients.All from the static Facebook and WhatsApp handlers. The payload carries the agent connection id, the message text, the visitor session id and connection id, the agent session id and the PID. The agent dashboard needs this feed to mirror conversations. Because it goes to All, though, every anonymous web-chat visitor's browser gets the same stream. The existing hub test even asserts that the visitor receives "Hi there" over OmniBroadcast. That behaviour is what I want to reverse.

The hub already tells the two kinds of connection apart by query string. Agents connect with AgentsessionId, and visitors connect with SessionId. In the connection bookkeeping I plan to put any connection that arrives with AgentsessionId into a group called "Agents". Every OmniBroadcast call, in both the instance methods and the static handlers that use the hub context, will then target Clients.Group("Agents"). I prefer this to tracking agent connection ids by hand and looping over them. The sessions dictionary is keyed per session, not per role. SignalR groups also drop a connection on disconnect without extra cleanup. Sending only to the single agent who owns the conversation would break the supervisor-style mirroring the dashboard probably relies on.

OnetoOneClient writes a row with SendBy 'Agent' and then relays the reply to WhatsApp or Facebook. It does nothing to check who is calling. I will return early when the calling connection has no AgentsessionId, which matches how group membership is decided. The channel test should call OnetoOneClient from a visitor connection and confirm that no process_1_Omni row appears. It should then make the same call as an agent and confirm the row is written and the outbound request is sent. Using a quoted message in the agent call also exercises the JSON encoding change on the WhatsApp side.

While I'm in the bookkeeping I'll fix the session sets. Right now connectionId is added only inside the branch that creates a new HashSet. So a second tab, or a reconnect with a new connection id under an existing session, is never recorded. Moving the Add outside the branch fixes this for both visitor and agent sessions. GetAgentName reads HttpContext.Current.Request.QueryString. That is unreliable inside a hub invocation, where HttpContext.Current may not point at the connecting request. Context.QueryString is the hub's own view of the connection's query string, so I'll use that instead.

GetXmlFile is static and appends to a per-session transcript under ~/chat/. Hub calls and webhook callbacks can run at the same moment. Two messages for one session arriving together can interleave the read-modify-write of the XML. Marking the method MethodImplOptions.Synchronized serialises all calls on the type lock. That is coarse, but transcript writes are small, and it needs no new lock object or per-file locking scheme. A per-session lock would allow more parallelism but adds a dictionary to manage. This method probably still uses HttpContext.Current to map the folder, which I'm leaving as it is.

The hub test should assert that the agent's client receives the OmniBroadcast carrying the message, and that the visitor's call list for OmniBroadcast is empty. The agent dashboard JavaScript probably needs no change, since it already listens for OmniBroadcast. I should still confirm that agents always connect with AgentsessionId, or they will silently stop receiving the feed.